On Linux under Mono, the purchase dialog's shop buttons (Vector and bank transfer) do nothing: no browser opens. The same happens with the support window's links. Each button should open its page in the desktop's default browser so users can still buy and reach support.

Right now Vector_Click and Btn銀行振込_Click pass a bare URL to System.Diagnostics.Process.Start. That works on .NET Framework, where the shell opens the default browser. Under Mono, Process.Start does not open a bare URL, so the click goes nowhere. The fix I'd rather not make is adding shell-execute logic of my own or branching by platform. The desktop already has xdg-open as its URL opener, so I pass the URL to it as an argument. I also update the comment above Vector_Click so it gives this reason and no longer describes the .NET behaviour.

Every frmサポート button that opens a URL needs the same change, or those links stay dead too. A test can put a recording script named xdg-open first on PATH, press the buttons and check that each expected URL reaches it. xdg-open returns right away and may run on its own, so the test probably has to wait for the log and compare the lines after sorting them, not in order.